Adding a new property-customer record sometimes crashes. The generated ItemPropriedade key comes from random GUID bytes, and when those bytes read as -32768 the add throws OverflowException. Adds should never fail this way, and the key should still be a non-negative short.

Right now OnAfterAdd takes the first two bytes of a new Guid, reads them with BitConverter.ToInt16, and passes the result to Math.Abs. A short holds values from -32768 to 32767. The value -32768 has no positive counterpart in a short, so Math.Abs throws OverflowException for it, about once in 65536 adds. I could catch the exception and draw again, or widen to int before taking the absolute value. Widening gives 32768, which does not fit back into the short key. Masking with short.MaxValue clears the sign bit, keeps the result in 0..32767, never throws, and needs no branch. The mapping changes for negative inputs: 0x8234 becomes 564 rather than 32204. Nothing depends on particular values, because the key is random anyway. Uniqueness still goes unchecked, and I'm not addressing that here.

The same Math.Abs(ToInt16) pattern appears in many other OnAfterAdd methods. Examples are Item and SubItem in the vale-produto entities, TipoPedido, IdMotivoDevolucao, MotivoCancelamento and CodCredenciadora. Those all get the same masking, and the comments that mention the exception drop it. The Int32 Math.Abs calls on Empresa, Lancamento and LxTipoDocumento have the analogous int.MinValue risk, but I'm leaving them for now. A test should pin two things: the bytes 0x00 0x80 produce 0 instead of throwing, and results always stay within 0..32767.